The "空间 → 定额计算公式" menu entry opens the quota formula window with no quota attached. That leaves its unit price and its description box unset, so the total it computes from the space quantities has no real basis. Opening the entry should first let the user pick a quota from the quota list, the s1='2' entries in dingelist. The window should then open priced at that quota's base price (dTotalMarket). It should also show the quota's number, name, price and unit. If the user cancels the pick, no window should open.

Today the menu registration for "定额计算公式" simply constructs a new yssgs. Its njine unit price and textBoxX3 label are never filled from any quota, so whatever the grid multiplies the quantities by has nothing to do with a chosen quota. Several other entries in this table already use Pick: it shows showhs3s over a query, returns null when the picker comes back with an empty selection, and otherwise passes the chosen id to a factory. That gives me a consistent way to ask for the quota first.

I'll route the entry through Pick against SQLiteDBHelper.de. The query lists dingelist rows where s1='2' with did, dNum, dName, dTotalMarket and dUnit, ordered by dNum. A small static factory then re-reads the picked row by did with a parameter, converting the string id to Int64. It sets njine from dTotalMarket and writes "dNum-dName-dTotalMarket/dUnit" into textBoxX3. I take Rows[0] directly because the id comes straight from the same filtered list. A vanished row would throw, but that is unlikely between pick and open. The file will need System.Data and System.Data.SQLite.

The tests that opened yssgs straight from the menu must now create a quota and open the formula window through the picker. One test should cancel the picker and assert that no yssgs is open. Another should check that the label reads as expected and that quantities of 2 and 3.5 at a price of 12.5 give 68.75 in textBoxX2. Separately, showhs3 should reset its selection on every reload. It should put iRows back to -1, set isjiazai again and show "空间未选定", so that edits after a delete don't hit a stale row.